The GetAccountMapConfiguration converters for protocol versions 3.7, 4.2, 4.10, 4.11 and 5.3 each build and read a different version-specific library's request and response messages. The account map configuration message should be handled as one shared definition across these versions, namely the 5.2 message library's AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration. Today each version converter is bound to its own copy, so the copies can drift apart and callers must juggle per-version message types. The SDK-side request and response types and the field mappings should stay exactly as they are.

In the V3_7 converter, ToReqMessage builds a MessageSetup3_7Library AppReqExtGetAccountMapConfiguration. It fills that message through CopyValue.CopyTo using a path table whose only row maps ApplicationRegistration. ToResSdkIF takes a MessageSetup3_7Library AppResExtGetAccountMapConfiguration. According to its comment, it copies five response blocks into the SDK response. The 4.2, 4.10, 4.11 and 5.3 converters follow the same pattern, each against its own library. The request and response shapes appear to be the same across these versions, since the mapping tables use the same paths. The problem is the version-specific message type, not the mapping.

I am changing only the message types, to the MessageSetup5_2Library ones: the return type of ToReqMessage, the object it instantiates, and the parameter type of ToResSdkIF. I considered keeping the per-version types and adding adapters between them, but that would keep the duplication this change is meant to remove. CopyValue matches rows by path text, so the tables need no change, provided the 5.2 message uses the same member names. I still need to confirm that the 5.2 types carry ApplicationRegistration and all five response blocks. The SDK-side key is spelled ReqGetAccoountMapConfiguration, and it must stay exactly as written because rows are matched by that text.

Any caller that passes or receives these messages, such as the sequence code for each version and the message senders and parsers, probably has to switch to the 5.2 types as well. Those places still need a look. Tests should convert a request for each affected version and check that ApplicationRegistration arrives in the 5.2 message. They should also feed a populated 5.2 response through ToResSdkIF and check that all five blocks reach the SDK object unchanged.